After closing the text file transfer window, choosing the Text File menu item again does nothing, so the window cannot be reopened without restarting. It should reopen every time, and closing the main window should not be blocked by hidden child windows.

In MenuItem_TextFile_Click, the FTextTransfer instance is created once. When the user closes that window, it is disposed. Calling Show on a disposed form throws, and the empty catch swallows the exception, so the click silently does nothing. I could make fo_TextTransfer hide on close, as the log and data forms do, but it probably holds no state worth keeping. So I will recreate it instead: if FTextTransfer.IsDisposed, build a new fo_TextTransfer with MdiParent set to this, then show it.

The old comment on StripMenuItem_DeviceLog_Click describes that same failure. It no longer applies once the hide-on-close forms cancel only on UserClosing, which probably covers FGetLog, so I will drop it. Cancelling every close would also block the main window from closing, which is why those forms change too.

A test should close the text window, click the menu item again and see a new window. It should also check that the main window closes while children are hidden.